The Cmd+J IME window should send its text in the session's own encoding when the user does not touch the encoding box. A new session uses UTF-8, so typing "héllo" and pressing Send should deliver UTF-8 bytes. Today the box does not reliably start on the session's encoding, so a user who just types and sends may get the wrong bytes or none. Choosing another encoding, such as EUC-JP, must keep working. The J28 test should cover both cases in one session, opening the window again after each send.

When the IME window opens, it fills its encoding combo box from EncodingUtil.ENCODING_DESCRIPTIONS. It preselects an item only when _session.TerminalSettings.Encoding equals EncodingUtil.ENCODNG_TYPES[i]. The J28 test always picks EUC-JP by hand, so it never checks what the box holds at first. The encoding a Send uses without any choice comes straight from that preselection. If no index matches, nothing is selected, and the text goes out in some other encoding or not at all.

The direct equality against the table entry probably does not match the value a new session holds for UTF-8. That is why the default case goes wrong. I will ask EncodingUtil for the index of the session's encoding and compare that index with i, so the match is made in one place rather than with a raw comparison in the dialog. I still need to check that the lookup covers every encoding the session can hold, and what it returns when there is no match, so that a miss simply leaves the box unselected.

For the test, I turn the single pass into a loop over two cases. Each case is a text plus a combo index, where -1 means "leave the box alone". The first case sends "héllo" with no choice. The second sends "日本" with EUC-JP chosen through ChooseItem, as before. Each round presses Cmd+J again, finds the IMEAlternative among the windows on screen, checks that it is visible, fills _textbox, clicks _sendButton, and checks that the window hides. This also shows that the window opens again after a send.

The two Ctrl+D presses still end `od -An -tx1`. Both sends land in one input stream, so the screen should show a single line: 68 c3 a9 6c 6c 6f for the UTF-8 "héllo", followed by c6 fc cb dc for the EUC-JP text. This pins down that the default really is the session's UTF-8: a Latin-1 default would show e9 instead of c3 a9. It also pins down that the order of the two sends is kept.